The repository tests carry clutter that makes them harder to read and leaves files behind. Almost every test builds paths under an environment's configuration folder by repeating the same "config" segment. The copy tests create their import folder in the system temp area, outside the test share, so it probably outlives the share's cleanup. The export test repeats a long cast to pull the imported file out of a package, which the copy tests already do. The replace-variables test adds a whole target package it never needs. I want these tests shorter, consistent and self-cleaning, with unchanged coverage.

Today the copy tests call `Directory.CreateTempSubdirectory("am-folder-")` for the folder they import. That directory lives outside `share.Path`, so disposing the `TestShare` probably does not remove it, and it builds up between runs. Creating the folder as `docs` under `share.Path` keeps it inside what the share owns, and the import checks still run against a real folder with `a.txt` in it. The `readme.pdf` case with a `*.txt` filter should still throw `ArgumentException`. That does not depend on where the folder is.

Paths are the bigger source of noise. Calls like `share.EnvironmentFile(id, "config", "packages", ...)` appear in the copy, environment and package tests. The helper I'd add, `ConfigFile(id, ...)`, puts the config segment in one place. I'd keep `EnvironmentFile` for callers that really mean the environment root, such as the `GetEnvironmentPath` assertion. In this file the check that a failed `AddPackage` leaves no package directory behind is not such a use, since it points into the config folder. That assertion has to keep pointing at the same location, or it would pass without proving anything.

`FileOf` in the copy tests already holds the cast from the first action item's first variable to `ImportedFile`. I'll widen it from private to internal so the export tests can call `CopyTests.FileOf(read)` instead of spelling the cast out with fully qualified type names. In the export test I'll also reread the target once and reuse the result. The replace-variables test only uses `target.Id`, so a fresh `Guid` should do, as long as `ReplaceImportedVariables` does not require the target package to exist. That needs a quick look. The test must still pin down that the copy carries the new package id, that its file reads "setup", and that the original package is left alone.

Elsewhere, `TestShare.AddCollection` gets an extra parameter ahead of the layers. The existing callers in the copy and export tests pass `default` there so their behaviour stays the same. Any other callers need the same update.